When several file pairs are processed at once, one failing pair stops the whole batch and the completion message never appears, so the user cannot tell which files got written. A failed pair should be reported by its source path while the remaining pairs keep going. Also, picking a source prefills an output name that overwrites the source file. The suggested output should land beside it instead.

Right now the loop calls Transformer.Transform for each pair that has both SourceFile and DestinationFile set, and it increments written after each call. It all runs on the UI thread. If any call throws, the exception escapes the loop and the final "Processing {written} files complete." message never shows. I'll wrap each Transform call in a try/catch on Exception. The written count goes up only after a success. The catch shows a MessageBox naming pair.SourceFile and ex.Message, so the loop carries on and the closing total counts only the pairs that succeeded. Catching broadly feels acceptable here because the handler only reports the failure and moves on. A test should pin down that one failing pair in the middle still lets later pairs get written, and that the final count leaves it out.

For the source-browse handler, the empty output box gets prefilled with Path.GetFileName of the source. The relative-path rule in addFileButton_Click then resolves that name into the source folder, so the output ends up as the source file itself. Wrapping the name in Path.ChangeExtension with ".converted.xml" gives a distinct sibling name. As far as I know, ChangeExtension returns empty for an empty input, so a cancelled browse still leaves the box empty. That is worth a quick check or test.